In the PDA promotion code, the local variable that holds the total quantity of qualifying cart items is named `sysam`. That name says nothing. It is used in both the category-based and the brand-based discount paths, and a trailing comment is the only hint that it is compared against the promotion's buy quantity. The variable should have a name that says what it holds, so the threshold checks read plainly. The behaviour of the promotions must not change.

In both promotion branches the code builds a list `prom` of item numbers from `SpecDetailBakList` for the current voucher with `vip_flag == "0"`. It then filters `ShoppingCartItemOld` to items in the same class (`item_clsno`) or the same brand (`item_brand`) as `ThisItem`, leaving out anything in `prom`. It sums `sale_qty` over that filtered list into `sysam`. The discount applies when `promotion.buy_qty <= sysam` and `specbak` is null. The logic is fine. The problem is readability: `sysam` is unclear and only the `//Buy_qty` comment explains it.

I'll rename it to `buyQty` in both places. That matches the comment and sits naturally next to `promotion.buy_qty` in the comparison. I'm keeping this a pure rename, with the same type, the same `0m` default and the same summing expression. I considered extracting a helper for the repeated class/brand sum, but that would change structure in a change meant only for naming, so I'm leaving the duplication alone. The rename stays local to each method body. I should check that no other variable in these scopes is already called `buyQty`, which would make the rename a compile error.

A related limited-purchase promotion file uses a variable named `food` for the cart quantity of the current item. It gets the same treatment and becomes `buyqty`. No test should see any difference. Existing promotion tests, if there are any, should still show the discount turning on exactly at `buy_qty <= summed quantity` for both class and brand matches, and items listed in `prom` should still be left out of the sum.